In the claw game, restarting from the pause menu lets the player drop the claw while it is still travelling back to its start, before the new round has handed back control. That drop spends a paw ticket from the fresh round. Input should be ignored until control returns.

The round-reset code in DollCatcherGameMain clears isDown, getResult, isPawed and moveTime, but it never touches canCtr. A restart from FailedUI happens when control is already off, so it behaves. A restart from PauseUI usually happens mid-play, when canCtr is still true. It therefore stays true while the claw slides home, and a drop goes through and takes a ticket. I could add a separate guard on the claw's position in the drop handler. But canCtr is already the gate for input, so I will clear it in the reset and leave re-enabling to whatever already sets it once the claw is back. That path still needs a check, so a round cannot end up stuck without control.

The test continues the existing failed-then-restart scenario. After that restart it pauses, waits a few frames and restarts from PauseUI, then drops at once. It asserts that gm.pawTickets and gm.usePawTickets are both still 5. It then waits for canCtr to come back within 3 seconds and checks that no errors were logged.